In StatisticsService, the local variable holding the outgoing stats payload is named respData, as if it were a response. That misleads anyone reading the submission code. It should carry a name that says it is the request sent to the server, with no change in behaviour.

Right now the method builds a PostStatsRequest from testStatsLuaData.Players, sets Token from _authorizationService.Token, and stores it in a local called respData. It then passes that to _serverHttpClient.SubmitStats and logs the serialized Players. The name suggests data coming back from the server, but the object is the request being sent, so a reader could misread which way the data flows. I'll rename it to statsRequest to match its type and purpose.

This is only a local rename inside one try block. Three spots use it: the declaration, the SubmitStats call and the Log.Information call. Nothing outside the method can see the name. The log message text, the catch block and the winner-team logic stay exactly as they are. No test can see a local's name, so existing tests should pass unchanged. The only check needed is that the project still compiles with no leftover reference to respData.